SensorCategory, like several sibling lookup classes, doesn't fully satisfy the display-field interface. Its Description and SetParent members aren't bound to GPI.IDisplayFieldObject. It also has no property named after its CategoryName column, so code and data binding that work by column name can't reach the value. Both should work.

Right now SensorCategory keeps its name in _CategoryName and exposes it only through DisplayName. There is also a member that returns the column name rather than the value. Description returns "Category" and SetParent does nothing, but neither carries an Implements clause for GPI.IDisplayFieldObject. Code that goes through the interface, or binding that looks for a property named CategoryName, therefore can't use them. The sibling classes (NMMachine, Zone, CMCancel, CompBehaviour and others) have the same gaps, so I'm applying one pattern across all of them.

I'll add a CategoryName property. Its getter reads _CategoryName and its setter goes through DisplayName rather than writing the field directly. That way any logic in the DisplayName setter still runs, and the two properties stay in step. I'll also put Implements clauses on Description and SetParent. Whether SensorCategory already declares Implements GPI.IDisplayFieldObject needs a look. A test should check that setting CategoryName changes DisplayName and the reverse, and that both are reachable through the interface.